The test that downloads the generated PDF only checks what text the file contains. It never checks that the web server labels the response as a PDF, so a wrong Content-Type could slip through and break browsers or clients that rely on that header. The test should catch this.

Right now the test fetches the document with a WebClient from the local web server on `_web.WebServerPort`, using the path captured in `data.Groups[1].Value`. It opens the bytes with PdfReader and asserts that the first page's text equals "Merci pour votre commande\n". That shows the bytes are a valid PDF, but it says nothing about how the server announces them. A server that sends the file as octet-stream or text would still pass, even though a browser would then handle it wrongly.

After DownloadData returns, I'll read `client.ResponseHeaders["Content-Type"]` and assert that it starts with "application/pdf". I'm using a prefix match, not an exact match, so that parameters such as a charset don't make the test fail. This only changes the test, and it still needs a run against the current server to confirm it already sends that type. While I'm in the file I'll also add the missing blank line before `_readUntil`.